The mobile on-screen controls (throttle, brake, jump, left and right arrows, undo and exit) are laid out from a fixed 1024x768 reference design, but every reference size and position is a hard-coded number inside the setup routine. Tuning the layout therefore means editing code, and the per-control reference values set on the component have no effect. Throttle and brake cannot be placed or sized apart. The layout should follow the component's configured reference values and keep scaling to the real screen size. The misspelled "ration…" field names should also read "ratio…".

Right now the setup code in mobileControlsCS finds each control object and sets its GUITexture pixelInset from ratios. Widths and x positions are Screen.width times a reference value over 1024, and heights and y positions are Screen.height times a reference value over 768. The reference values are literals written into the expressions: 120 for the arrow size, 22 for the arrow row height, 150 for both the brake y and the up-arrow y, 878.6 for both the throttle x and the brake x, 908.6 and 670.9 for the undo button, and so on. The scaling itself is sound. The problem is that the design numbers are baked in.

Because of that, any layout change means editing this method. Throttle and brake also share the same x value and the same 120 height by construction. I want each ratio to read from the component's matching per-control reference field. That covers standardSizeArrows, standardyPosArrows, standardyPosbrake, standardUpArrowXPos and standardUpArrowYPos, plus standardyPosThrottle and standardxPosThrottle. It also covers standardxPosbrake, standardWidthSizebrakeAndThrottle, standardHeightSizeThrottle, standardHeightSizebrake, standardxPosLeftArrows, standardxPosRightArrows, standardUndoSize, standardUndoXPos and standardUndoYPos. I still need to confirm that each one is declared on the class with a default equal to the literal it replaces. Then the out-of-the-box layout does not move. A field left at zero would collapse its control, so the defaults matter.

I'm keeping the 1024 and 768 divisors and the width-versus-height split exactly as they are. Undo is still sized from height only, so it stays square on wide screens. Exit keeps its fixed 20-pixel x offset, which the existing comment calls out. Making those adjustable too is a separate decision. Turning the divisors into fields would also change what the reference values mean, so I'm leaving the scaling model alone.

While I'm in here I'm renaming the private "ration" fields to "ratio": rationXposThrottle, rationXposbrake, rationYPosArrows, rationXPosLeftArrow and rationXPosRightArrow. Every read of them sits in the same method, in the Rect constructors for throttle, brake, left and right, so all of those uses must be updated together. They're private, so nothing outside the class should depend on the names. I'll still search the project to be sure.

Some things need care. The comment says the arrows come out 240 wide on 2048x1536, and that only holds while standardSizeArrows defaults to 120. The field for brake height is separate, but ratioYsizeBrake is still not what the brake Rect is built from; that Rect uses ratioYsize. That still needs a look, because otherwise the brake height value has no visible effect. The jump, undo and exit lines already use names without the typo, apart from their now-configurable inputs.

A test should build the component at a known screen size, such as 1024x768 and 2048x1536, with default reference values. It should check that each control's pixelInset matches what the old literals produced. For example, the arrows should be 240 wide at 2048x1536. It should also change one reference value, such as the brake x, and check that only the brake's inset moves, scaled by Screen.width over 1024.